The placement check that looks for nearby water in ValidatePlacement is hard to read. Its ring loop and bounds use opaque names like num, num2 and num5, so it is unclear which value is the ring, which is a min or max coordinate, and which side of the square each loop walks. Rename them to show intent so the check can be reviewed and maintained. Behaviour must not change.

Right now ValidatePlacement gets the tile's coordinates and walks rings from range down to 1. For each ring it works out a bounding square and checks its perimeter with IsValidTileWithWater, returning true on the first hit. First comes the top row at outY + ring from left to right. Next the right column at outX + ring, moving down and skipping both corners. Then the bottom row at outY - ring from right to left. Last the left column at outX - ring, moving up and again skipping corners. The logic holds up, but names like num, num2 to num7, i and j hide it. The ring index and the min/max bounds cannot be told apart at a glance, so a wrong bound would be easy to miss.

I only want to rename: ring for the loop variable, minX, maxX, minY and maxY for the bounds, and x and y for two of the side iterators. I keep every comparison and starting value exactly as it is, so the corner-skipping and the outer-to-inner order do not move. That includes maxY - 1 down to > minY, and minY + 1 to < maxY. I leave i and j alone since they are already short and clear. This is a pure rename with nothing else to update. A test should show the same placement results for tiles with water on each side and at each distance up to range, and for tiles with no water at all.